When a project is copied, the workspace step discards any failures already recorded while copying the ECUC and system files. The method then reports success even if those earlier copies failed. It also skips workspace files whose extension is written in uppercase, such as ".DEV" or ".DCF". Earlier failures need to be kept, and the extension check should ignore case.

In this branch, `result` already holds failure state from the ECUC and system copies. It is then plainly assigned from `Helper.CopyDvWsTypeDev` or `Helper.CopyDvWsTypeDcf`, so an earlier failure is overwritten by whatever the workspace copy returns. The existing comment admits this. It also says the value is negated later, so `result` is an error flag and true means failure. Given that, the fix is to OR the helper's return with the prior `result`. An AND would be the wrong choice because it would hide errors. I put the helper call first in the OR so the workspace copy still runs even when `result` is already true. Putting `result` first would short-circuit and skip the copy. I rewrite the comment to match the new behaviour.

Separately, `dvWsExt.Equals(".dev")` is case-sensitive, so a workspace named with ".DEV" or ".Dcf" falls through and is never copied. Lowercasing the extension before comparing fixes that. A test should cover three cases: an earlier ECUC failure followed by a successful workspace copy still reports failure, the workspace copy still runs when an earlier failure exists, and an uppercase extension is copied.